The byte-packing loops in XteaCipher use loop counters with unclear names, "y" and "et". Readers can mistake them for cipher state or other values. Rename them so each loop plainly reads as walking byte positions. Behavior must not change.

One conversion loop in XteaCipher packs bytes into UInt32 words by OR-ing data[y] shifted by ((y & 3) << 3) into result[y >> 2]. The reverse loop fills vratit[et] from data[et >> 2] shifted the same way. Both counters are plain byte indices, but "y" looks like a variable from the XTEA rounds, and "et" means nothing. In each method the counter lives only in its loop, so renaming both to "i" cannot clash with anything. That matches the usual index convention. I'm keeping the loop bounds (c and n), the shifts and the masks exactly as they are.

The array name "vratit" is also unclear. It is returned and used outside the loop, so I'm leaving it for a wider cleanup. Existing round-trip tests should still pass byte for byte, including lengths that aren't multiples of four. A test should check that converting bytes to words and back restores the original input.